When I copy or move a folder out of an archive into a local directory, its contents arrive one folder level too deep: the folder's own name repeats inside itself. The folder should appear directly in the target with its original structure, because extracted trees are wrong otherwise.

Right now the code builds destDir by combining the normalized target directory with dirItem.Name, creates it if missing, and then calls srcArch.ExtractItemsToDirectoryAsync with destDir as the extraction root. The extraction already writes each entry under its path relative to the archive, including the folder's own name. So a "docs" folder ends up as target/docs/docs/... The fix is to pass the normalized target directory itself as the root, so entries land at target/docs/.... I am keeping the explicit creation of destDir. That way an empty folder still exists afterwards even if the extraction writes no entries, which is probably the point of it. The move branch, which deletes the item from the archive afterwards, stays as it is.

Rather than stripping the prefix inside ExtractItemsToDirectoryAsync, I am changing the argument at this call site. That leaves any other callers' path handling alone, though how they pass roots still needs a look. A test should extract a nested archive folder, such as docs/sub/b.txt, and check that the file appears at target/docs/sub/b.txt with no duplicated folder level.